The organigram layout works out how wide a parent's left or right support band is in two separate places: once when measuring subtree widths, and again when placing the support nodes. Both use the same formula, written out twice. If one copy is changed and the other is not, the space reserved for support nodes stops matching where they are actually drawn, and cards overlap or leave gaps. The band width should be defined once, so measurement and placement always agree. The layout results must stay exactly as they are today.

Today the measuring routine filters a parent's support children by `CoteGauche` and returns 0 when that side is empty. Otherwise it adds up the return values of `CalculerLargeur` for each child, adds half of `EcartHorizontal` for each gap between children, and adds `EcartAppui`. The placement code computes `larGauche` and `larDroite` with the same expression inline. It reads each child's width from the `largeurs` dictionary and uses 0 for an empty side. So there are two copies of one rule, and the comment in the measuring code ("Placer lays a side's structures next to each other...") only promises that they match.

I'll move the formula into one private helper that takes a side's nodes, the `largeurs` map and the options, and returns 0 for an empty collection. Both callers will use it. The measuring routine still calls `CalculerLargeur` on each child first, so the widths get filled in, but it drops the running sum and reads the widths back through the helper. I prefer this to keeping the sum and passing it in, because then both sides work from the same source, `largeurs`, which is what placement already reads. The cost is that I now rely on `CalculerLargeur` storing into `largeurs[a.Id]` the same value it returns, on every path. I still need to check the early exit taken through `chemin` when a cycle is detected. If that path returns without storing a width, the lookup would throw where the old sum did not. The early empty-side return in the measuring code becomes redundant but harmless.

A test should build a parent with several support nodes on one side, one on the other, and none on a third. It should check that the width reserved for each band equals the horizontal extent of the placed support nodes, and that an empty side contributes nothing. Existing layout snapshots should come out unchanged.